Three tablet screens break when some state is missing. On the box screen, asking for a weight while no cart is selected crashes. Entering the admin password for settings crashes when no sampler is signed in; it should just be refused with the usual error. On the splash screen, any startup error other than an outdated client version is silently swallowed. The user gets no message and the app stays on loading. These paths should fail visibly and gracefully, and tests should cover them.

On the box view, updateView reads AppManager.instance.Cart.number before the lambda that already checks cart for null, so a missing cart throws outside that guard. Making the read null-conditional lets the existing check inside handle it. The settings password handler builds the admin auth URL from AppManager.instance.sampler.userName and throws when there is no sampler. Passing a null name through instead lets the server refuse the password, which probably surfaces through the normal error path as Title_30002. I prefer that to adding a separate client-side guard with its own message. In the splash ReportError override, only IncompatibleClientVersionExceptionCode is handled. Every other exception falls through with nothing shown, so I add an else branch that calls base.ReportError.

The tests pin each path. In the settings test, I clear the sampler, run GoSettings and answer 1234, then expect the Title_30002 text. In the splash test, a GeneralSmartException should show Title_80001. Answering ok must not navigate anywhere, so GarnonoMainViewModel stays the only shown screen. The outdated-version path must still lead to the market. In the box weight test, I start with Cart null and assert GetWeight raises no dialog. Then I set the cart and keep the existing weight and description checks. The Android activity also needs to tolerate null settings at startup, and its double-back handler should return after FinishAffinity instead of still showing the toast.